The test helpers that report an item's script events, including the WPE script used to summarise items that carry no exchange data, ask each scriptable item for its event by name. That checks the in-memory object, not what the storage writes out when exported to XML, which is the form that gets saved and shared. A script event that is lost or altered on export can therefore go unnoticed. The tests should read script events as the exported storage presents them, so the assertions cover what a user of the exported data actually receives.

Right now `Event` casts the indexed item to `IScriptableExchangeData` and calls `GetScriptEventByName`, and `Describe` does the same for the "WPE" event when an item's `exchangeData` is null. Both go straight to the live object. I want them to go through `storage.ExportToXML()` instead. I'll cast its result to `IXMLDOMNode` and parse its `xml` text with `XElement`. Each `Item` element becomes a dictionary that maps the `name` attribute of every `ScriptEvent` child to that element's text. I prefer this to adding an export round-trip check alongside the existing calls, because then every existing assertion covers the exported form with no extra tests.

This only works if the order of the exported `Item` elements matches the storage indices, and their count matches `storage.count`. `Events(storage)[index]` depends on that, and I believe it holds, but I should confirm it in the export code. Items with no script events give an empty dictionary, so `TryGetValue` falls back to null. I think that matches a missing event today, but I haven't checked what `GetScriptEventByName` returns for an unknown name. A duplicate event name on one item would make `ToDictionary` throw. That is acceptable, since the failure would show up loudly in the test. Parsing the whole export for every lookup is wasteful, so in the summary loop I parse once, keep the array of dictionaries, and pass `events[i]` into `Describe` through a new parameter.

`Describe` still uses the live item to decide whether it is a script-only entry, and it still reads `Request` from the live exchange data. Only the script text now comes from the export. The tests should pin down that expected event scripts and the WPE run summaries survive export unchanged, and that an item without a given event reports null.